Several small helpers in this module are hard to read and harder to trust. Pointer-slot copies go through 64-bit integer casts instead of copying the pointer itself. Limits are written as the bare literal 9223372036854775807uL. Typed pointers are cast to void* just to be freed, and some calls go through throwaway locals. I want these helpers tidied so each one plainly says what it does, with no change in behaviour: the same values copied, the same limit checked and returned, and the same objects freed under the same flags and sizes.

Start with the pointer-store helpers: tz, xd, xf, aap, aeg, afk, amb, ami, ava and avp. Each takes two pointer-to-pointer arguments and copies one slot into the other. Today they do it by reinterpreting both slots as long, reading the source as a long, casting through nint, and writing the result back as a long. On a 64-bit process that copies the same bytes a plain pointer assignment would. The long casts add nothing, though, and they hard-wire the slot width to eight bytes. A typed copy, *_Obj = *_Ptr, states the intent directly and uses whatever the pointer width is. I prefer it over keeping the casts and adding a comment.

Next are the magic numbers. The capacity check compares the unsigned count against 9223372036854775807uL, and xi returns that same literal. The comment above the check already explains it as 2^63 - 1, the point past which doubling into bytes would wrap. Writing long.MaxValue makes the comparison read like the comment. Since long.MaxValue is a non-negative constant, it converts implicitly to ulong in both the comparison and xi's ulong return. So the check stays a strict greater-than against the same value, and un() is still reached only for counts above it.

The deleting destructors that call bhp and then free when bit 1 of _Flags is set pass (void*)_This to delete. A typed pointer converts implicitly to void* in C#, so the cast is noise, assuming delete's first parameter is void*. I still need to confirm that on the declaration before relying on it. The _Dealloc variant also stores 16uL in a local named size just to pass it along, so I can pass the literal inline like the others. The 16-byte size and the flag test must stay exactly as they are.

A few functions assign to locals that are used only once. In aha and ahb the result of bye() or byc() goes into acRXClass and then into agh, and I can call them inline. avu reads the first eight bytes of _This as a long, runs them through nint into a long local, and passes that to avw. The nint step does nothing on 64-bit, so passing *(long*)_This directly keeps the value. On a 32-bit process the old cast would truncate and the new code would not, but that is not a target I expect to matter here. I am leaving avw's signature and the (std.ij*) reinterpretation alone, because changing them goes beyond tidying.

No other file needs to change, because every signature stays the same. Callers see the same parameter and return types, and only the bodies get shorter. I should rebuild and check that the compiler accepts the implicit conversions without new warnings. That mostly means the void* conversion at the delete calls and the long-to-ulong constant conversions.

Tests should pin down that behaviour is unchanged. Each store helper should leave the destination slot holding exactly the source pointer. xi should return 2^63 - 1. The capacity path should call un() for a count of 2^63 and not for 2^63 - 1. The deleting destructors should free with size 16 when bit 1 of the flags is set and skip the free when it is clear, returning _This either way. aha and ahb should return the same results as before for a given object id.